In the add-to-group sub-menu, every pooled item is created with the same command name, so the items do not each get a command of their own. Each group entry needs its own command, so that choosing an entry adds the selection to that group.

Today the AddToItemCapsule constructor passes the given command name straight to its base. Every AddToGroupItemCapsule therefore registers under an identical name. Command names are probably unique keys in the host, so pooled items would share, or collide on, one command. The class already has a static CommandNameCounter that starts at 1, but the constructor does not use it. I append the counter to the name and increment it in the base-constructor call. That gives every instance a distinct name without passing an index in from callers, and it covers every kind of AddToItemCapsule at once. The counter is shared across all closed generic types only if the field sits outside the generic class. Either way, names stay distinct within one kind, which is what matters.

The test builds two AddToGroupItemCapsule instances, initializes both and asserts that their Command.Name values differ. I also update the class summary of BodyGroupTests to say it now covers the sub-menu too.